Code that walks a folder's coder list reads poorly: the list's count and element accessors are reached through overloaded single-letter methods named `a`, so it is unclear which call means "how many" and which means "give me item i". Callers should read plainly, with no change in behaviour.

In this file, `GetTotalInStreamCount` and `IsAesEncrypted` both loop over `this.Coders`. They call `a()` to get the count and `a(index)` to fetch a `CoderInfo`, then read `NumOutStreams` or compare `MethodId` against 116459265L. The only difference between the two calls is the argument, which makes the loops hard to check at a glance. The plan is to use descriptive names, `GetCount()` and `Get(index)`, on the coder list. I am not wrapping the old calls in helpers, because that would keep the unclear names around.

Because this is a rename on the list type, every caller has to move together. That includes the folder copy, which uses `H` to add and becomes `Add`, the folder writer, and the coder decryption setup. Nearby single-letter calls on the CRC calculator, the stream, and the component list are being cleaned up in the same pass. The logic stays identical, including the null check and the `> 0` guard. Existing archive read/write tests, especially the AES-detection path, should still pass unchanged.